The test that caches user permissions in Redis grants a member two roles, one on a process and one on a report. It then checks only the cached string. It should also check that the roles endpoint reports exactly those two roles for the member. That way a cache failure can be told apart from a failure in role assignment.

The test uses the admin client to create a process role and a report role. It adds the member to each, through the "add" endpoint for the process and the "addcheckobjecttype/Report" endpoint for the report. It then calls the cache endpoint as the user and asserts that the Redis key "demo.<SID>.userpermissions" contains the process role SID. If the second membership call quietly fails to take, nothing catches it here. A later cache assertion could then fail without pointing at the real cause.

Before touching the cache, I plan to call "roles/select/" plus the member SID as admin and read the SIDs from the "Items" array. I compare them with the two role SIDs. I sort both sides as strings because the endpoint probably returns them in no fixed order. Using equality rather than containment also pins down that the member has no extra roles. That could break if the demo tenant gives new users default roles, so that needs a look. Nothing else in the test has to change.